The item DB parser reads option duration times and values with the device's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" fail to parse or come out wrong. Item data should load identically on every locale.

In ItemDBParser, the cases for HEADER_OPTION_DURATIONTIME_1 through _3 and HEADER_OPTION_VAL_1 through _3 call float.Parse(item) with no format provider. That overload uses the current thread culture. The data file probably writes decimals with a dot, so on a German or French device "0.5" either throws a FormatException or gets the dot treated as a group separator, giving a wrong magnitude. Either way, option.DurationTime and option.Value become unreliable depending on where the game runs.

The smallest fix is to pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. Changing the thread culture globally would be heavier and could affect UI formatting elsewhere. Other numeric parses in this file or other parsers probably have the same issue and still need a look. A test should parse a row with fractional values while the current culture is set to a comma-decimal culture such as de-DE, and assert the exact floats.